The feedback window doesn't build cleanly. It sets the white background of its two rich text boxes, and makes the scaled-down copy of a picture before putting it on the clipboard for pasting. In both places it uses a short "Drawing." name that the compiler probably no longer resolves to the GDI+ types. The bitmap sizes are computed as fractional numbers and passed where whole pixel counts are expected. I want the window to compile under the project's current settings without any change to what users see: white text boxes, and pictures pasted at the same reduced size.

Today Window_System_Feedback_sub sizes rich1 and rich2 to their WindowsFormsHost controls and sets BackColor to Drawing.Color.White. In the two picture-pasting routines it declares image1 as Drawing.Bitmap, reads the stored bytes into a System.Drawing.Bitmap, and builds a smaller bmp from image1.Width and image1.Height multiplied by width1 (0.3). Then it draws into bmp and puts the result on the clipboard. The same routines already spell out System.Drawing.Bitmap and System.Drawing.Graphics on neighbouring lines, so the file is inconsistent about how it names these types.

The partial name "Drawing" probably resolves through an import or a project-level namespace. That lookup is fragile: once anything else named Drawing becomes visible, the name is ambiguous or points at the wrong place. Other pages in the project are being moved to the full System.Drawing name for the same reason. The Bitmap constructor takes Integer width and height, but Integer times Double gives a Double. That only compiles through an implicit narrowing conversion, which strict type checking probably rejects.

The simplest fix is to write System.Drawing out in full, matching the lines next to it. Adding or changing an Imports statement would risk clashing with the WPF types this window also uses. For the sizes I'll wrap each product in CInt. VB's implicit Double-to-Integer conversion already rounds the same way CInt does, so the bitmap dimensions stay what they were for every image. The later bmp.Width + 1 and bmp.Height + 1 in DrawImage are not affected.

Nothing else in this file needs to change. The two image routines are near copies, so both must get the same edit. A test should confirm the window compiles, the text boxes still come up white, and pasting a known image gives a bitmap whose width and height equal CInt of 0.3 times the original's.